The display type enum has been renamed: it now has Eram, SaabSaid, TowerCab and Browser, and no longer the old short names such as Adsb. The position-level validity check still refers to Adsb, so it no longer matches the enum. It needs to use the current names, so that the add-display flow and the facility-level check agree with it on which display types a position can serve.

Today the position-level IsValidForDisplayType switches on display type. A STARS display is valid when the position has a StarsConfiguration. ASDE-X and TowerCab are always true, which leaves the decision to the facility-level check. Adsb always returns false. Anything else throws ArgumentOutOfRangeException. Adsb is not among the members the facility extension and the new AddDisplayViewModel use, and the old never-valid member at facility level was Rdp. Browser is now the type that never matches a position or a facility, because the add-display dialog offers it separately as a URL display. So the arm should become Browser mapped to false, and the summary comment should name Browser instead of ADS-B.

I keep the explicit false arm rather than letting Browser fall to the throwing default. Callers probably pass Browser now and then, and it should answer false quietly instead of throwing. The Eram and SaabSaid arms still need a look against the new names. A test should pin Browser to false, ASDE-X and TowerCab to true, STARS to the configuration check, and an undefined value to a throw.